Converting Office files to PDF has two problems. A conversion that succeeds does not report success back to the caller, and does not give the path of the PDF it wrote. Also, the PDF file name can come out wrong when the source's extension text shows up elsewhere in its path. Callers need a success status plus the output path, and the PDF must land beside the source file under the correct name.

The converter builds the target name with srcFileName.Replace(srcExtension, "pdf"). Replace swaps every occurrence of the extension text, not only the final one. A folder or base name that contains the same letters, for example "xls" inside a directory name, gets changed too, so the PDF gets the wrong name or is written somewhere other than beside the source. I take a substring that drops the last srcExtension.Length characters and then append "pdf". That changes only the tail. It assumes srcExtension is the exact suffix without the dot, which the existing comment implies. I still need to check how srcExtension is derived, because case or dot differences would break the length arithmetic.

In the conversion method, the success path returns result without ever setting Code or Result. I set Code to "0" and Result to targetPath just before the return. Tests should cover a path whose directory contains the extension text, and should confirm that a success reports code "0" with the target path.